The event-log database test still expects a "keep your changes?" prompt when leaving Settings for About after sending the event log. Settings no longer asks that, so the scripted taps drift out of step. The test should follow the app's real navigation.

The test script sends the event log from Settings, dismisses the result with "tap OK", then taps about.png. Today it expects a confirmation to appear there and answers it with "tap Yes" and "wait 4" before the "show" capture and "tap No". The code comment says the same thing: leaving Settings asks to keep its changes. Sending the event log probably no longer marks Settings as modified, so no prompt appears. The "tap Yes" then finds nothing and the captured screens shift. I'll drop that tap, its wait, and the half of the comment about the prompt. Everything after it stays as it is: the show, "tap No", the Connect flow, and Demo Mode.

The later "tap Yes" after faults.png stays, because that prompt belongs to Demo Mode. The `shown` array's expected contents probably need a look, in case one of the captured screens listed the keep-changes prompt. The test should check that going to About after sending the log brings up the No prompt directly.